The Level 11 violin test plays the strings wrongly. It strikes three-string groups and cycles blindly through up to forty of them until happiness reaches 100, so it passes whatever pattern the right panel shows. The panel's patterns are four notes long, and a player reads the panel to know which one to play. The test should play what the panel shows, note by note. It should also pin down how a pattern is scored: three of four notes do not count, a pause after a right note does not lose progress, and a wrong note ends the combo.

Today the fixture gives PanelViolinStrings one clip for all four patterns and sets nothing it displays. The groups table holds four three-string runs: 1‑2‑3, 4‑3‑2, 5‑6‑7 and 8‑7‑6. The first fact contacts strings 1, 2 and 3 without stepping between them and expects happiness to go from 60 to 80. PlayTwoPatterns then loops over the groups up to 40 times, stepping once per string and running a second between groups, and it returns once happiness reads 100. The test therefore reports success even if the strings only land a pattern by luck while cycling, and it never checks which pattern the panel asked for.

The patterns the panel uses are four notes long: 1‑2‑3‑4, 4‑3‑2‑1, 5‑6‑7‑8 and 8‑7‑6‑5. A three-note group cannot complete one, so the old expectations describe the wrong rule. To follow the panel, the test has to know what it shows. I'll give each pattern its own texture, used for both its A and B images so any alternation between them still reads as the same pattern. Then I read the texture on the RawImage under RightPanelMask and look it up in that array to choose the notes. I considered keeping the blind cycling with four-note groups, but that would still pass without the displayed pattern mattering, which is the very thing a player depends on.

I'll add a small Play helper that contacts the fiddle with each named string and steps a frame after each. That way every note is handled on its own frame instead of all arriving at once. PlayTwoPatterns runs a second so the panel can settle on a new pattern, then plays the one it shows. It repeats at most three times, stops once happiness is 100, and finishes with an equality assert, so a failure reports the happiness actually reached.

The first fact should pin the rules step by step. After 1, 2 and 3, happiness must still be 60, because three notes of four do not count. Next comes a one-second wait. That is longer than the 0.85 s reset, but the first right note stopped that reset, so playing 4 afterwards still completes the pattern and gives 80. The sound on RightPanelMask must be playing and scoreFactor2 must still be 1. Then a lone 2 is a wrong note, since no pattern starts with it, and it should end the combo. After the two further patterns, scoreFactor2 should still be 1, which confirms the broken combo did not count towards a bonus. The rest of the fact, with the noise source switching to the phone texture and line 2 being said, stays as it is.

An edge case is that the displayed texture must match one of the four in the array exactly. If the panel showed something else, IndexOf would return -1 and indexing patterns would throw. That is an acceptable loud failure, but the fixture must set every A and B field so the array always covers what can appear. The one-second wait before each read also matters, because reading the panel mid-change could choose a stale pattern.

Other level tests are being tightened alongside this one, such as voice lines not replaying within their second and levers set turned in the scene. This file only needs its fixture, helpers and the first fact changed. The noise-draining end checks stay the same.